The binding update code for the dial settings page wraps many setter arguments in casts to the type they already have. Examples are a Visibility cast to Visibility, a String to String, a Boolean to Boolean, and a CDialModeData to CDialModeData. These casts do nothing at runtime, but they clutter the file, draw redundant-cast warnings, and make real conversions harder to spot in review. The same noise appears in the page's sibling binding files. I want these arguments passed through without the needless casts. Every binding must keep setting exactly the same values on exactly the same elements.

Each update method in this bindings class checks the phase mask against NOT_PHASED, DATA_CHANGED and bit 0. If the mask matches, it calls a static setter on DialSettingsPage.XamlBindingSetters with the target element and the value. Visibility, IsEnabled, TextBlock Text and ContentControl Content all follow that pattern. The value is always wrapped in an explicit cast. In the mode-data methods, for example Update_RightMode1Data or Update_LeftMode4Data, the signature declares obj as CDialModeData and the call still casts obj to CDialModeData. The value-level methods that feed Visibility, Text and IsEnabled probably receive the unwrapped Value of a CBindableValue, so their casts are identities as well.

The casts are not hiding a conversion. They only restate the declared type. For the Content setter, which probably takes object, the CDialModeData reference converts implicitly, so the cast is not what makes the call compile. The compiler emits nothing for an identity cast, and a reference-type cast to the same type never throws. Dropping them is purely a readability and warning cleanup, and it should produce the same IL.

I could leave the casts and just suppress the redundant-cast diagnostic for the file. That hides the symptom, though, and keeps the code misleading: a reader sees a cast and reasonably assumes a conversion happens there. I could also change the parameter types of the setters. That is a wider change with no benefit, because the setters already accept these types. Removing the identity casts at the call sites is the smallest edit that makes the code say what it does. It also leaves room for the casts that matter, such as the XamlBindingHelper.ConvertValue call that turns a string into a Uri in a sibling file.

The one thing that could change behaviour is overload resolution. A cast can pick an overload, and removing it lets the compiler choose again. I still need to confirm that each setter name on XamlBindingSetters has a single signature, or at least that the uncast argument type still picks the same one. The trailing null argument on the Text and Content setters is already uncast in this file, so nothing changes there. In a sibling file the (String) null casts are dropped as well, so the same overload check applies to them. I also need to confirm that the value-level methods really take Visibility, String and Boolean and not something wider such as object. If one took object, the cast would be an actual unboxing or downcast, and removing it would fail to compile rather than silently change meaning. So the build itself acts as a guard.

The same cleanup goes into the other binding files for this project. There, element casts such as the Slider cast on obj113 and the TextBlock cast on obj114 go away. One file also renames the r0 locals in the property-changed handlers to obj, and another drops a double cast through object on the Uri conversion. Comments that mention a cast need a look so they stay accurate. The one next to obj113 still says the cast throws InvalidCastException if the element is not a Slider.

For verification, the project should build cleanly with no new warnings, and the redundant-cast warnings for these lines should disappear. A behavioural test should show that the dial settings page still reacts to its bindable values. Toggling the left and right link button visibility should show and hide the buttons, toggling the undo button's enabled flag should enable and disable it, changing the info text should update the TextBlock, and each mode-data slot should appear in each of its ContentControls.